When a CAD document is converted without its assembly XML, the server answers the XML download with a 404. Today that 404 counts as an ordinary download failure, so the whole model load fails. Such a document should still open and show its parts, just without edges and metadata. That way users can view and edit models whose conversion produced no assembly XML.

In the download coroutine, once the request finishes, any ConnectionError or ProtocolError logs a warning with the hidden-token URI and invokes _callbackError. A 404 on the XML is a ProtocolError, so it takes that path and aborts the load. The real problem is that a missing assembly XML is a legitimate outcome of conversion, not a fault. I want to special-case it before the generic error branch: when the version is ModelVersion.XML and responseCode is 404, I set _assemblyXml to an empty string and call the completion callback cbf with a null zip. The empty string matters because the end-of-load check requires _assemblyXml to be non-null before WaitAndCallEndCallback starts. I keep it narrow to XML and 404 so that glb failures and other HTTP errors still report as errors.

Passing a null zip means its consumers must tolerate it. The zip-received handler calls DecompressZip and, in the XML-only mode, _callbackZipFile; both need a null guard. The decrement of _nbFilesReceived and the end-callback logic still need to run. The model builder probably has to accept an empty assembly XML, and that still needs a check. A test should serve the glb but return 404 for the XML, then assert that the parts load, that no edges or metadata appear, and that no exception or error callback fires.